The service type property Read handlers leave the `valid` out parameter true when a property is missing or the lookup throws. Callers therefore cannot tell a failed read from a stored 0, -1 or false without digging into `result`. `valid` should be false whenever the read did not produce a value.

In this handler, `valid` starts as true, and the not-found branch and the catch block leave it that way. Each of them adds an error code to `result`, writes a warning through `Logging.Write`, and returns 0. A stored 0 looks exactly like a missing property or an exception, and the out flag that should tell them apart never changes. The existing comment even warns callers to check `result` instead. That makes `valid` misleading. My fix is to set `valid = false` on both failure paths just before `return 0`, keep the error code and log line as they are, and reword the comment to say callers can check `valid` or `result`.

The same pattern is in the int, bool and uint handlers, which return -1, false or 0 on failure. They all need the identical fix so the contract stays consistent. Callers that relied on `valid` staying true probably need a look. A test should pin down three cases: a missing property yields valid false, return 0 and a propertyNotFound code; a thrown lookup yields valid false; and a stored 0 yields valid true.